On the ranking battle screen, tapping a second opponent while an accepted challenge is still starting switches the shared selected opponent. That changes who Fight battles, and what GoHome, AddFriend and Talk act on. A refused tap should change nothing.

Today Challenge writes selectedPlayer as its very first step, before any check runs. The checks that can refuse are the zero-remaining-challenges check, the self-challenge check, and a further check that returns early. Even a refused call has therefore already overwritten the field. During the intro of a challenge that was accepted, canFight is false, so a second tap is turned away, but it has still replaced selectedPlayer. The battle Fight starts then probably uses the wrong opponent. The same field is read by GoHome, AddFriend and Talk, so they are affected too.

The fix is to have the checks use the player argument directly and to set selectedPlayer together with canFight = false, once everything has passed. I move the assignment rather than adding a guard, because the existing comment already states the idea of committing state only after the checks pass. The test should tap the weakest opponent, tap another one during the intro, and assert that the win streak still increases and the battle type is 4.